On Linux under Mono, opening documents from the program does not work. Help > Release notes lists the PDFs in the Documentation folder next to the program, but pressing Open fails instead of launching the desktop's viewer. Opening the collected-logs zip in the get-logs form fails the same way. Web links already work. Files should open the same way links do, through the system's default program. That has to include paths with spaces, such as "Release notes.pdf". A test should cover the release-notes path end to end.

Opening a web address already goes through WebLink.Open, which on Unix passes the address to xdg-open. Mono's Process.Start never reaches its own xdg-open fallback and throws Win32Exception instead. The documentation window's Open still calls Process.Start with UseShellExecute, so it hits that same exception. The logs form also builds a Process with the zip path as FileName. So documents fail on Linux for the reason links once did.

The simplest fix is to send both callers through WebLink.Open and widen it to cover files as well as addresses. I could instead add a separate file opener, but it would only repeat the same platform check. There is a catch: WebLink.Open passes the argument string to xdg-open unquoted. "Release notes.pdf" would therefore split into two arguments. I'll wrap the value in double quotes so it reaches xdg-open as one argument, and update the summary to say it handles files too. The Windows branch stays Process.Start(url). The documentation window already catches exceptions around the open. The logs form's call still needs a look to confirm errors are handled the same way.

For the test, I want a real release-notes file: write a small "Release notes.pdf" into Documentation under Application.StartupPath. Then point BROWSER at the browser stub and BROWSER_LOG at a temp file. The test invokes releaseNotesToolStripMenuItem1_Click, and the documents window runs on a thread of its own. That means polling Application.OpenForms for a FormDocumentation with a created handle. The other thread may change the collection while I read it, so I'll tolerate InvalidOperationException. The Open click should be posted with BeginInvoke, because a refused open shows a message box on that thread and would block a synchronous call.

The test should pin down that the log holds exactly the full path, spaces included. That shows the quoting survives xdg-open. Cleanup closes the window and deletes the file. xdg-open can be slow to start, so I'll raise the wait to 120 polls of 250 ms, both here and in the existing handbook test.